The network test for ownership and spawning builds its own scaffolding. It creates a "Lever" with a NetworkOwner, a "Gem" prefab and a "Spawner" SpawnAction by hand, and assigns view ids itself. This means it checks throwaway objects and not what the test level actually contains. The test should instead use the objects already placed in the level: the Lantern whose view the client takes over, and the Moth Spawner that clones a Moth on both the client and partner paths. Then a regression in the real level content or wiring fails the test.

Right now DesiredOwnerTakesTheViewAndSpawnedObjectsGetAViewIdEverywhere calls ClientLevel(). It then adds a NetworkOwner to a fresh "Lever", sets DesiredOwner to Sand, and checks that isMine flips after one frame. It also checks that the ChangeOwnerRPC argument's owner is Network.player. After that it builds a Gem with a NetworkView and a SpawnAction whose viewID is forced to EngineHost.PeerViewID(), delivers InstantiateObjectRPC, and finds "Gem(Clone)". The partner half rebuilds the same gem and spawner and calls DoEvent. None of this touches what the level itself provides. The neighbouring level tests are moving the same way, using Scenes positions and named level objects such as "Cannon Switch" and "Lift Sensor".

I'll look up "Lantern" with GameObject.Find. I assume the level's NetworkOwner on it has already claimed the view by the time ClientLevel returns, so I assert isMine directly. I also assert that the ChangeOwnerRPC argument equals the lantern's viewID. That is a stronger check than comparing only the owner. I can no longer see the pre-frame false state, so that check goes. That is acceptable only if ClientLevel really runs the frames needed, which still needs a look.

For spawning, I deliver InstantiateObjectRPC to the view of "Moth Spawner" with a fresh peer id. I then expect "Moth(Clone)" to carry that id and not be mine. On the partner path, after TestHost.Level(partner: true), DoEvent on the spawner's SpawnAction must produce a clone that is mine, and its id must match the sent RPC argument. The names "Lantern", "Moth Spawner" and "Moth" must exist in the level content. The test should pin down exactly those three properties on both paths.